Two bugs in the report designer. First, when I copy a report from one group and paste it into another, the pasted report shares the source report's page settings, so changing one report's page settings changes the other's. The pasted report also loses the database user ID and password, so it cannot log in the way the source does. Second, when I save a report with a query text variable and reopen the file, the variable's length column in the query editor no longer shows the length I set. Pasted reports should be independent and able to connect. Reopened reports should show the same lengths they were saved with.

The report definition's Copy method copies most members deeply. Tcf, Gcf, titles, column attributes, fields, query fields and text variables all go through their own Copy. PrinterPageSetting is assigned straight across, though, so the copy and the source hold the same object, and editing one changes the other. DataBaseInfo is handled by calling Copy on the copy's own DataBaseInfo with the source passed in. That Copy leaves out the user ID and password, which is why a pasted report arrives without credentials. On the reading side, the setting loader fills UIControl_Length from the saved items but never sets QueryFieldDataDef.DataLength. The query form's variable list probably displays DataLength, so after a save and reopen the length column comes up wrong.

For the page settings I will call Clone on PrinterPageSetting so each report owns its own instance. conn stays assigned, because sharing the connection is intended, and I will reword the comment to say exactly that. For the credentials I could change DataBaseInfo.Copy itself. That method may be used elsewhere where leaving the user ID and password out is deliberate, so I will copy dbUserID and dbPassword explicitly after the call instead, and note why in the comment. For the variable length, the loader will set DataLength from UIControl_Length right after reading it. The file does not appear to store DataLength separately, and the two values are kept equal when a variable is created.

Edge cases: Clone has to produce a real independent copy of the page setting, which I still need to check in that type. Passwords end up copied into memory for the pasted report, which is what the user expects from a paste. The length is parsed with Val, so a blank or non-numeric field gives 0, and DataLength gets the same 0, matching what the UI shows.

The tests should cover both flows end to end. For paste, build two groups with a landscape, credentialed report in G1, go through CopyReport and PasteReport, and assert two things. The source stays landscape after the paste. The pasted report in G2 carries "reader" and "pw". For the length, save a report with a numeric variable of length 6 to a new RPL, reopen the project, reread all groups, load the query form, and assert the length column of the first variable reads "6".